The UserInfo component is hard to read in places. The screen-sleep setting is a bare magic number instead of a named value. The local variables are vague, such as regularExpression1 for what is really a hero number and heroInfo1 for the first hero. A component reference is checked with a redundant bool cast. Clean these up so the intent is obvious to the next reader, with no change in behaviour.

In UserInfo's setup, Screen.sleepTimeout is set to -1. That is Unity's "never sleep" value, but nothing in the code says so. The loading manager elsewhere already writes the same setting through SleepTimeout.NeverSleep, with a cast to int. I'll use the named constant in both places without the cast, since Screen.sleepTimeout takes an int and the constant is an int already. The runtime value should stay identical. Turning off screen dimming is the only intent.

In selectHeroIndex, the string left after removing "HERO" is called regularExpression1, even though no regex is involved. I'll rename it heroNumber. The TryParse call and the minus-one index logic stay as they are. In the method that builds the CStageHeroInfo, heroInfo1 holds heroList[0], so firstHeroInfo says what it is. I'm not touching how it indexes into heroList, including the case of an empty list.

In accessUser, the test on tpIntroRequest casts it to bool before checking it. That cast is redundant: a Unity object converts implicitly, and that conversion already includes Unity's destroyed-object check. Dropping the cast changes nothing. This pass is naming and readability only. Other files get the same kind of cleanup, such as the short dictionary names in titleMgr's parseSkill. There is nothing new to test. The check is that the project compiles and that the screen stays awake and hero selection works as it does today.